When the before-update handler for the Complaint Group form fails, the held form reference is never released. This happens both when `LoadToFormBeforeUpdate` returns false and when an exception is thrown. Because the update is cancelled in those cases, `OnFormDataUpdateAfter` never runs to clean up, so the COM reference leaks. On the cancel paths the form should be released, and on success it should stay live for the after-update step.

Today the before-update handler stores `businessObjectInfo.CurrentForm` in the `tempForm` field and creates `tempUdo`. It loads the UDO from the form and then calls `LoadToFormBeforeUpdate`. The comment says the form is neither frozen nor released here, because `OnFormDataUpdateAfter` reloads the document into the same form. That holds only when the update goes ahead. When `LoadToFormBeforeUpdate` returns false, or anything in the try block throws, `SetBubbleEvent(false, …)` cancels the update. The after-update handler then probably never fires, and nothing releases `tempForm`.

I keep the success path as it is and call `Memory.ReleaseComObject(tempForm)` only on the two failure branches. I also wrap the single-line `if` in braces and reword the comment to say the release happens only on cancel. Releasing in a `finally` block is the obvious alternative, but it would break the after-update reload. One edge case is an exception thrown before `tempForm` is assigned. There `tempForm` may be null or may still hold an earlier value, so I need to check that `Memory.ReleaseComObject` tolerates null. The same pattern needs applying across the sibling Complaint, ComplaintReason and AcceptanceQuality handlers. A test should cover both cancel paths releasing the form and the success path leaving it live for `OnFormDataUpdateAfter`.